When a C++ `cout << ... << endl;` statement carries a trailing `//` comment, the converter splits it into several Python print calls and the comment is lost. It should survive, attached to the last generated print, so that converted code keeps the author's notes.

In FinalPass, the branch that handles a cout chain expands one source line into several print lines. It loops from currentIndex + 1 up to currentIndex + lines.Count - lineTotal and prefixes each new line with the original line's leading whitespace, then continues. Nothing puts a trailing comment that was stripped from the line back on. The statement already has a `comment` value, which I take to be the text after the `//`. I will append " //" plus that comment to the final expanded line, but only when comment.Length > 0, so lines without comments stay as they are.

I attach the comment to the last print and do not repeat it on every print, because that matches where it sat after `endl`. Emitting `//` and not `#` probably works because a later step converts comments to Python; that still needs a check. The pipeline test should pass `cout << "x = " << x << endl; // x` through and assert that the last line is `print() # x`, with indentation intact and no `cout` left.